When a row ID lookup goes past the end of the table, the Google2u data accessors crash with an unhandled exception. They should log a "not found" warning as they were meant to. Otherwise a bad row ID stops the game instead of degrading gracefully.

In both row-lookup accessors, the code indexes `Rows[(int)in_RowID]` inside a try block. The catch only handles `System.Collections.Generic.KeyNotFoundException`. That exception belongs to dictionary lookups, but `Rows` is indexed by an integer cast of the enum, so it is probably a list. An out-of-range index on a list throws `ArgumentOutOfRangeException`. That means the catch never fires, and the intended `LogWarning` with `in_RowID + " not found: "` never happens. The exception propagates instead. The fix is to catch `System.ArgumentOutOfRangeException` in both places and keep the same warning text, so behaviour matches the obvious intent. `__row` keeps whatever it was initialised to before the try.

I am leaving out a broad catch of `Exception`, because that would hide unrelated bugs. A negative cast value also raises the same exception, so it is covered too. A test should check that a scene touching these lookups produces no exception-type log entries.